The wipe-progress calculation in the menu screen and the sine ease-in-out path helper in the HUD both keep their interpolation value in a local called `num`. That name hides what the value means. Give it a meaningful name so the easing and wipe math reads clearly, with behaviour unchanged.

In the menu's wipe-progress method, the value starts as 1 when there is no wipe direction or the duration is zero. Otherwise it is wipeTimer divided by wipeDuration, plus wipeHold when includeHoldTime is set, clamped to 0..1. It is flipped to 1 minus itself when wipeReverse is set, then returned. The HUD's ApplySineEaseInOutPath clamps timer over duration, puts it through sin(x·π/2), and uses the result to interpolate between start and end. Both store this in `num`, which says nothing about its being a normalized progress value.

I'll rename the local to `progress` in both places and leave every expression unchanged. I'm not folding the reverse branch into the initializer or extracting a shared clamp helper, because a pure rename keeps the risk close to zero. No test is needed beyond confirming that existing wipe and path behaviour, including the 0.67 hold example in the comment, still holds.